The CUSTOM menu in the main window does nothing when clicked. It should open the custom tanks window, just as the other menus open theirs, so users can reach their saved tanks. The main-window test that checks each menu item against its window should cover this menu too.

The main-window test builds a dictionary that maps each Form1 menu item to the form it should bring up, and then checks each entry. Today the dictionary covers ECHOmenu, CALIBmenu, MINIprobe, MINIcalib, STATUSmenu, DIAGmenu and others, but not TANKSmenu or CUSTOMmenu. CUSTOMmenu was never wired to anything. I am giving Form1 a CUSTOMmenu_Click handler that shows and activates CUSTOM_TANKS, the same way the tanks menu handles tanks. The custom tanks window's load path lists TNK_IDX.TXT and starts its timer.

For the test, I add both TANKSmenu→tanks and CUSTOMmenu→CUSTOM_TANKS to the dictionary, so the shared loop checks them like the rest and I don't need a separate test here. The new CUSTOM_TANKS load sets custom_tanks_l, which tanks_Load probably reads. I should check whether opening both windows in one run upsets the order in which that loop closes windows. The deeper custom-tank behaviour belongs in its own test class.